The nominee screen in the client master still calls the error-check and result-unpacking helpers as extension methods on the service reply. Other screens call them as plain static calls on DeCompressor. This screen should use that same form, so it builds and behaves like the others.

Two completed handlers on this screen use `e.Error.ErrorHandle()` and `e.Result.Execute(out obList)`. One loads the prefix lists into the nominee combo boxes. The other reads nominee and guardian rows from result slots 0 to 5. Elsewhere the same helpers are called as `DeCompressor.ErrorHandle(e.Error)` and `DeCompressor.Execute(e.Result, out Lst)`. Those call sites are being trimmed too: named arguments are dropped, and extra caller-name parameters are removed. That probably means the helper signatures or their receiver form are changing, and the extension-call syntax here may no longer resolve. I'll switch both handlers to the explicit static calls rather than re-adding an extension wrapper, so that every caller uses one form.

The `&&` order must stay the same. `ErrorHandle` runs first, and `Execute` only unpacks `e.Result` when no error is reported. If that fails, `obList` stays null and nothing is bound. `Execute` should still infer `List<ListContainer>` from the out argument. Other callers in the project that still use the extension form need a look. A test should pin two things. An error reply leaves the combos and nominee slots untouched. A good reply still fills the three prefix combos and the nominee and guardian slots.